Perk animations can currently play while the player is busy: mid-roll, during the out-of-rolls popup flow, or while some other flow holds an engagement. They should wait until the player is free and then play as soon as that happens. Without this, perk notifications overlap the dice or popups and look broken.

The engagement service already tracks busyness. `_isInMiddleOfRoll` is cleared in `FinishRoll`, `_isInMiddleOfOutOfRollsPopup` is cleared in `OnEndOutOfRolls`, and `ReleaseEngagement` returns a client lock token. Everything is folded into `IsPlayerEngaged`. What's missing is a question the perk side can ask, and a moment it can react to. I'll add a `CanGetPerks` property that is simply `!IsPlayerEngaged`. That keeps the rule in one place, and the perk rule can later diverge from the party rule without callers changing. I'll also add a `PlayerNoLongerEngagedSignal`. Polling every frame from the perk code would work but is wasteful. An event keeps the perk notification service, which is probably the new singleton being bound in the context, from knowing anything about dice or popups.

The signal has to fire only when nothing else is still holding the player. So each of the three exit points calls one helper, and that helper re-checks `IsPlayerEngaged` before dispatching. Ending a roll while a token is still held must not fire, and releasing the last token must. The interface needs both members. Tests should pin that perks wait through a roll and appear afterwards, and that overlapping engagements produce a single release at the true end.